In the radio pack manager, the pack choice column does not show the packs that belong to each radio, and the packs that must always be installed are not kept checked. Each row should offer the packs of its own radio, with the mandatory ones ticked, so that users cannot leave a required pack out.

At present, UpdateGUIElementStr adds the pack choice column with its header text and a width of 200 and does nothing more. The cells get no per-row list of packs, and nothing forces the mandatory packs to stay checked. Each radio's choices come from its bound PackManagerInfo (LanChoices and MandatoryLanguage). A single column-level data source cannot express that, so the setting has to happen per cell. It can only happen once the grid's rows are bound, which is why I hook DataBindingComplete on the grid rather than setting anything when the column is created.

In the handler I go through the rows and read DataBoundItem as PackManagerInfo. I look up the cell by the "SelLanString" column name as a DataGridViewCheckBoxComboBoxExCell and set its DataSource and ForceCheckItems. Rows with no info, with a cell of a different type, or with null LanChoices are skipped. That name has to match the name the column is actually given, which I still need to confirm. A test should check that after binding, each cell lists its own radio's packs and keeps the mandatory ones checked.